The same five-step input sequence appears word for word in several test places: organic carbon 0.6, N 300, P 5, K 300, then tap Calculate. Any change to these values or to a field name means editing every copy. The tests should share one definition of this input.

Today `AtSugarCaneResult` in the `Phone` helpers calls `AtSoilTest(18, 3)` and then passes a long `device.Do` with the five commands. Two result tests, `Result_TakesTheRowOfTheCropAndItsSecondChoice` and `Result_WithNoTableRowLogsTheFailureAndShowsNoQuantities`, repeat those same commands after their own `AtSoilTest` call. Those tests need the screen string that `Do` returns. `AtSugarCaneResult` returns the device, and it is fixed to crop 18 with second choice 3, so the tests cannot reuse it.

I'll add an extension method on `Device` that types the medium/low/high values, taps Calculate and returns the screen. It can then chain after `AtSoilTest(crop, second)` for any crop pair. `AtSugarCaneResult` will call it and ignore the result. It should still return the device, so its current callers are unaffected. I'll move the description of the values to the new method's summary. Behaviour stays the same, so the existing assertions are the check.